The common extensions library offers helpers for Guid formatting but has no general way to check whether a value can be converted to another type or to convert it. Code elsewhere needs this, for example when reading values from data sources. It should be one simple, consistent set of conversion calls.

Today the extensions file only holds Guid helpers such as ToStringWithoutBraces, and nothing in it converts arbitrary values between types. UniversalTypeConverter (TB.ComponentModel) already handles the hard cases: nulls, strings, enums, culture-aware parsing and TypeConverter lookup. So I don't want to write my own Convert.ChangeType chain. I'll put thin extension methods over it, IsConvertibleTo and To, each with a generic overload and a Type overload, and one To<T> overload that takes a CultureInfo. They go in a separate namespace, braraVio.Common.Extensions.Data, so extension methods on object don't show up in IntelliSense everywhere. Callers have to opt in with a using directive.

The generic overloads go through the library's CanConvertTo<T> and ConvertTo<T>. The Type overloads call UniversalTypeConverter.CanConvert and Convert directly. The project needs a reference to the package; I still need to check that it is there. Tests should cover null input, string-to-int, culture-dependent decimals and the IsConvertibleTo false path.